The hardware definition tests launch the installer's service host with its standard output redirected, but nothing ever reads that output. A chatty child process can fill the pipe buffer, block, and stall or hang the test. The test fixture should run reliably regardless of how much the host logs.

The setup copies Ahsoka.CommandLine to the installer path and starts it with "--StartServices" and the configuration. RedirectStandardOutput is true, then it calls WaitForPort(5001). Because output is redirected to a pipe that no one reads, the child blocks on a write once the OS pipe buffer fills. It may then never open port 5001, or it may stop responding partway through the tests. The result is intermittent hangs that depend on how much the host logs.

The smallest fix is to call BeginOutputReadLine right after Process.Start so the output is drained asynchronously. I could drop the redirect entirely, but the redirect may exist to keep the service's logs out of the test runner's console. Starting the async read keeps that behaviour and removes the blocking. I'm not attaching an OutputDataReceived handler, so the lines are simply discarded. A handler could be added later if the logs are needed for diagnostics. Standard error isn't redirected, so it needs nothing. A useful test would check that the setup still reaches port 5001 and stays responsive when the service writes a lot of output.